Many test classes start the Home scene on a save that has already finished the tutorial, and each one does it with its own copy of the same steps. RoomTests has a private StartAfterTutorial, PanelTests has a variant that also takes a notification flag, and the level, shop and tutorial tests repeat the sequence inline with extra saved values. These copies can drift apart, and each new test class is tempted to add another one. The test base should offer one shared way to start Home past the tutorial with optional saved integer values. Every suite should use it.

Right now RoomTests has a private StartAfterTutorial that calls Start("Home"), sets "tutorialDP" to 1 in PlayerPrefs, runs one Engine.Frame, and calls Start("Home") again. So the second start reads a save where the tutorial is done. PanelTests has a copy of this that also writes "notif", defaulting to 1. LevelTests' StartAtLevel and ShopTests' OpenShop inline the same sequence with their own keys ("levelPanda", "double_gold", "gold", "diamond"). TutorialTests' SecondStartSkipsTheTutorial inlines the bare version. The pattern is identical everywhere: start, set tutorialDP, set some extra ints, frame, start again.

The problem is duplication. If the way a finished-tutorial save gets prepared ever changes, for example another key or an extra frame, five places need to be edited in step. The only real variation is which extra integer keys are written before the frame. That points to one method on GameTest that takes a variable list of key/value pairs. A params array of (string key, int value) tuples keeps call sites short: a bare call for RoomTests, and calls like ("levelPanda", level), ("double_gold", …) elsewhere.

I considered keeping named optional parameters such as notif or level on a shared helper, like PanelTests does now. That doesn't scale, because each suite wants different keys and the helper would collect them all. The tuple list keeps the base class ignorant of individual keys. The one thing it hardcodes is tutorialDP, since every caller needs it.

Order matters for the edge cases. The extra values must be written after tutorialDP, so a caller could in principle override tutorialDP itself. They must also be written before the Engine.Frame and the second Start, so the restarted scene reads them. PanelTests' old default wrote "notif" = 1 explicitly, and the shared helper won't do that. I need to check that the default behaviour without the key still schedules notifications, or at least that no PanelTests test depends on it being set. RemindersOffSchedulesNothing passes ("notif", 0) explicitly, so it keeps its meaning. JoystickOpensTheMiniGamesPanelWhoseButtonLoadsTheRaft sets "double_gold" after the start, and that stays as it is.

Beyond adding the helper to GameTest, RoomTests needs all its StartAfterTutorial calls switched and the private method deleted. PanelTests gets the same treatment. StartAtLevel and OpenShop keep their signatures but delegate. SecondStartSkipsTheTutorial becomes a bare StartSaved call. The helper goes next to Start in the base class, with a summary comment saying it starts Home on a save that finished the tutorial and holds the given values.

No new behaviour is under test, so the existing suites are the check. Room, panel, level, shop and tutorial tests should all pass unchanged. The tutorial test that asserts TutorialScript.isActive is false and Box is inactive pins down the core contract. The level and shop tests confirm that the extra values reach the restarted scene. The reminders test confirms a value of 0 is honoured rather than overwritten by a default.